The sprite-sheet metadata parser is hard to read and easy to break. The numbers before the "f" in the metadata are the pixel size of one cell, but the code stores them in variables named as if they were row and column counts. It also stores the computed column count under a name that says "width". Other locals use cryptic short names. Anyone touching this code could easily "fix" it into a real bug. The names should say what each value holds. Frame parsing and the rectangles it produces must stay exactly the same.

The parser splits the metadata at 'f'. The grid part is "WxH", or a single number for square cells, and goes into horizontalCount and verticalCount. It then computes frameWidth as spriteSheet.Width / horizontalCount. Each rectangle is built as i % frameWidth * horizontalCount, i / frameWidth * verticalCount, with size horizontalCount by verticalCount. The existing comment (a 192 px sheet with 48 px cells has 4 columns, and index 5 is at (48, 48)) shows the metadata numbers are cell pixel sizes. So "horizontalCount" really holds the cell width, and "frameWidth" really holds the column count. The arithmetic is right; only the names are swapped. frameHeight is computed and never used.

I'll rename rather than restructure. The metadata numbers become frameWidth and frameHeight, and the derived values become columnCount and rowCount. The rectangle then reads naturally: index % columnCount * frameWidth, index / columnCount * frameHeight, with size frameWidth by frameHeight. I'm not touching the range loop's bounds or step logic. I'm only renaming rng, sIn, sIn1 and sIn2 to range, frameIndex, rangeStart and rangeEnd. Every expression keeps the same operands in the same order, so the output is identical. rowCount stays unused, just as frameHeight was before. Division by zero on a zero cell size also behaves as before, since this is a naming change only.

Nothing outside this block should need to change, because every renamed variable is local. A test should pin the current behaviour. It should cover the comment's example (192 px wide, 48 px cells, index 5 at (48, 48) with size 48x48), non-square cells such as "32x16", a single-number grid, and both ascending and descending ranges like "0:3" and "3:0". It should check that the rectangle lists match what the parser produces today.